Several test classes each pick a free loopback port for their servers by repeating the same four-line probe with a TcpListener. That duplication is noise and invites drift. The tests should share one port-picking routine so each caller just asks for a free port.

Right now GameUpdateTests.Play, OnlineTests.Rooms and a test in ArenaTests each build their own TcpListener on IPAddress.Loopback with port 0. They start it, read the port from LocalEndpoint and stop it. ArenaTests already has a private static FreePort doing exactly this. The simplest move is to widen that method to internal and call it from the other places. A new shared helper class would be overkill for one small method. Play needs the port as a string for the command-line arguments, so it calls ToString on the result. Rooms and the ArenaTests session test use the int directly. Once the probe is gone, GameUpdateTests and OnlineTests no longer use System.Net or System.Net.Sockets, so those usings go. ArenaTests keeps them because FreePort itself needs them.

The behaviour stays the same: one ephemeral port is probed, released, and then handed to the server. That means the same small chance that another process grabs the port between the probe and the bind. This is a refactor, so no new test is needed. The check is that the existing update, online and arena tests still build, their servers still start on the chosen port, and Play still reads "updates on" from the server.